The startup code checks for and creates the data folder as "Data\", but the connection string points to "data\DalreRex.sdf". The folder name should match the database path exactly, so behaviour stays consistent and does not depend on the file system ignoring case.

Right now, CedbGlobal.ConnectionString builds its Data Source from SrvLib.ProgramPath plus "data\\DalreRex.sdf". A few lines later the code tests Directory.Exists and calls Directory.CreateDirectory on SrvLib.ProgramPath plus "Data\\", with a capital D. On a case-insensitive file system the two refer to the same place. On a case-sensitive one the code could create a "Data" folder while the SqlCeEngine built from the connection string looks under "data", and the engine would then fail to find or create DalreRex.sdf.

I'll change the existence check and the create call to use lowercase "data\\", so they match the connection string. That is better than capitalising the connection string, because other code probably refers to the lowercase path. Those other references still need a look for the same mismatch. A test should confirm that the folder gets created and the database opens from SrvLib.ProgramPath when no data folder exists yet.